The trade search hotkeys (F8 for funds, F9 for orders, F10 for positions, F11 for fills) switch the display mode using search-type enum members named with Chinese identifiers. We want those members to have plain ASCII English names across the codebase. That makes the code easier to read and maintain and avoids encoding trouble in tooling. The hotkeys should behave exactly as they do now.

In the key handler, when the active content is a FormTradeSearchContainer, I get its current search form and call ChangeDisplayMode with a ZDEnum.ZDEnumCls.SearchType value. F8 passes 查资金, F10 passes 查持仓, F9 passes 查委托 and F11 passes 查成交, and each branch returns right after. Those members are being renamed to Account, Hold, Weituo and Filled, so this file has to use the new names. I am also adding a ZDEnum alias pointing at BaseLib.DraraVio so the ZDEnum prefix resolves through that namespace. I am keeping the qualified form ZDEnum.ZDEnumCls.SearchType rather than importing the type directly, so the call sites stay recognisable.

The mapping has to stay one-to-one: funds to Account, positions to Hold, orders to Weituo, fills to Filled. Swapping any pair would compile cleanly but switch to the wrong view. The enum definition and every other reference to the old names need the same rename. I should also check whether anything persists or parses these values by name, such as saved layouts or config strings. A test should press F8 through F11 on a search container and confirm each one shows the same view it showed before.